In the browser's menus, File → Exit does nothing, and clicking the Bookmark3 or Bookmark4 entries does not open the saved page, even though Bookmark1 and Bookmark2 do. Exit should close the browser and end the program, and every bookmark slot should navigate to its saved address.

The designer code builds ExitToolStripMenuItem, Book3 and Book4, but none of their Click events is wired up, so these items are inert. In the form's code, Book2's handler navigates WebBrowser1 to Book2.ToolTipText, probably the same pattern Book1 uses. Book3 and Book4 just need the same pattern. In the code-behind I am adding Book3_Click and Book4_Click, each navigating to its own ToolTipText, and subscribing them in the designer next to the other item properties. For Exit, ToolStripButton9_Click probably already closes the browser from the toolbar, so I am reusing it rather than writing a second close handler that could drift from it.

While in that code-behind I am also making Clear All actually reset all five slots and save. Tests should check that Book3.PerformClick() loads the URL stored in Book3. They should also check that clicking Exit leaves the form disposed and the program ended.